The save path needs to tell each configuration subcontroller why a save is happening, for example a plain save versus some other trigger, so that save behaviour can later depend on the reason. Today the subcontrollers can only be asked to prepare with a storage container and externals. Every subcontroller must accept the reason without changing how it saves now.

Right now this controller only has PrepareForSave taking the storage container and the dictionary of external containers, and so do its sibling controllers. The subcontroller contract is moving to a three-argument PrepareForSave that also carries a SaveReason from the Subcontroller.Implementation namespace. That means every implementer needs the new overload, or the build breaks. I don't want to change what any controller writes yet, so each new overload just forwards to the existing two-argument method and ignores the reason. That keeps today's behaviour, including this file's rule that save must use the same translators that were used at load. I use fully qualified type names in the one-line forwarder so I don't have to touch each file's using list.

While I'm in this file I'm dropping two using directives, Common.Resources and Subcontroller.EventArgument. They probably are not referenced any more, but I still need to confirm the file compiles without them. The callers that build the SaveReason and call the new overload still need a look. A test should pin down that calling the three-argument overload gives the same result and the same written container as the two-argument call, for any reason value.